After a channel's binary file is deserialized and its trace loaded successfully, the loaded data should stay usable. Right now the buffer is released as soon as loading finishes, even on success. Failed loads should still free the buffer and report the error.

Today the deserialized DataStream sits in a using block. Dispose therefore runs when the block exits, whether or not LoadTrace succeeds. The success branch probably relies on mBuffer staying alive after the block, either directly or through what LoadTrace returns into value. If so, later access touches a disposed buffer. I want the buffer to outlive the block only when the load succeeds. On the failure path I still set rvalue to false and append "Channel N unable to load the file" to errorMsg, and there I call Dispose explicitly.

I won't drop disposal altogether, because failed loads would then leak. Copying the data out before disposing would cost a copy of possibly large traces. Two edge cases matter. If GetRawDataFile or LoadTrace throws, the buffer is no longer disposed, so I should check whether that is acceptable here. On success, ownership moves to whatever keeps mBuffer, and I still need to confirm that code disposes it later. A test should load a valid file and read the data afterward. It should also confirm that a failed load disposes the buffer and produces the error message.